The synthetic input parameter class no longer lines up with the rest of the model layer. The collection index it uses for its metadata children now has a shorter, shared name across model classes. Several of the static accessors and the property descriptor that its static constructor fills in need to be declared in the class itself, as other model classes now do. It also does not present itself through the public model API as an input parameter. Please bring it in line so it compiles with the renamed indexes, keeps its behaviour, and is usable wherever the API expects an input parameter.

Today `SyntheticInputParameter` refers to its only child collection as `CollectionIndex.CollectionIndex_SyntheticInputParameter_Metadata`. That value is used in every place that deals with the metadata collection: building `MetadataCollectionMetadata` in the static constructor, the skip check before merging order in the merge code, `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad`, `ChildCollectionIsEmpty` and the `loader.LoadChildren` call during load. The collection index now uses short member names shared across classes. `Assignment`, for example, switches to `CollectionIndex.ValueTypeConversion` and `CollectionIndex.Metadata`. So this class has to use `CollectionIndex.Metadata` everywhere, or it will not compile and will drift from the other model objects.

The rename has to be complete. If the loader gets one name while `TryGetChildCollection` or `AcceptsKindInCollection` compares against another, the metadata collection would quietly stop loading or stop accepting children. I'll replace every use in this class with `CollectionIndex.Metadata` and keep the surrounding logic exactly as it is. `AcceptsKindInCollection` still requires an `AbstractMetadataKind` that `IsAllowedIn(this)`. `InitializeCollectionDuringLoad` still expects the read-only placeholder or a collection that may hold system objects. The merge still skips the order merge when the property is skipped or `Metadata` is null. Nothing about behaviour should change.

The static constructor already assigns `_concreteInputParameterGetter`, `_metadataGetter`, `_metadataSetter`, the concrete-parameter setter and `ConcreteInputParameterPropertyDescriptor`. These fields need declarations in this class, matching the pattern the other model classes now follow. `AbstractReferenceableStructure` and `Assignment` declare their getter/setter delegates, metadata and descriptors at the top of the class. I'll declare the two `Func` getters, the two `Action` setters, the public `ModelObjectPropertyDescriptor<SyntheticInputParameter, Interfaces.IInputParameter>` and the private `properties` cache, with the same types the constructor uses. I still need to check that `_metadata`, `ConcreteInputParameterPropertyMetadata` and `MetadataCollectionMetadata` are declared exactly once across the partial class. If they appear twice, the build breaks; if they appear nowhere, it breaks too.

The class also gains `BridaNia.Model.IInputParameter` in its base list, so API consumers can treat a synthetic input parameter like any other input parameter. I use the fully qualified name on purpose, because `Interfaces.IInputParameter` is already in use for the concrete parameter type and a short name would be ambiguous. This may require explicit interface members that the class does not provide yet. I need to check what the interface requires and whether `AbstractInputParameter` already satisfies it, probably mostly. Any member that only makes sense for a concrete parameter should forward to `ConcreteInputParameter` rather than invent state of its own.

The `using BridaNia.C5;` directive looks unused after this, so I'll drop it, the same way other files are shedding dead usings and aliases. If something still needs it, the build will say so. The other option would be to keep the old long index name as an alias inside the enum. That would leave two names for one value and go against the shared-name scheme, so I'll do the straight rename instead.

Tests should pin down the round trip. A synthetic input parameter with metadata children should save and load with those children intact, which proves `InitializeCollectionDuringLoad`, `LoadChildren` and `TryGetChildCollection` all agree on `CollectionIndex.Metadata`. `AcceptsKindInCollection` should accept a metadata kind and reject other kinds. `ChildCollectionIsEmpty` should report correctly for both empty and non-empty metadata. A merge where only the order changes should still fire the moved-child update, and a merge where the order is unchanged should not. Finally, an instance should be usable wherever the API expects `BridaNia.Model.IInputParameter`.